When a NineFocus calibration method run ends in the execution error state, the checklist step still gets marked as Performed, exactly like a clean finish. A failed run should leave the step not performed, so the checklist reflects what actually succeeded. The run's ResultXml should still be kept for the report.

In the executor state handler, the branch that runs on either MethodFinishedState or ExecuteMethodErrorState calls _nineFocusActivityHelper.SetResult with ExecutorResult.Passed unconditionally, and the comment even says an error is recorded as Performed. The cause is that both terminal states share one block. Splitting that block into two would duplicate the shared cleanup: clearing TestIsRunning and storing the ResultXml under _actJob. Those must happen in both cases. So I keep the combined condition and guard only the SetResult call with a check for MethodFinishedState. I also rewrite the comment so it no longer claims errors count as Performed.

The same pattern exists in the SbDesPhRedox and AmmPhRedoxIon calibrations, so those get the same guard. Other calibrations probably need a look too. A test should drive the executor into ExecuteMethodErrorState and assert three things: the checklist step stays unperformed, TestIsRunning becomes false, and ResultXml is still stored. A normal finish should still mark the step Passed.